The reward menu's `ResourceDoober` references are ambiguous at compile time: more than one resource doober type with that name is visible in the `Game` namespace. The build needs them resolved to the same type the other doober-tracking menus use, so the menu keeps working.

Right now this menu tracks reward pickups in `m_lst_pRewardDoobers` and receives `Notify_DooberDestroyed(ResourceDoober)` callbacks, removing each tracked doober and closing when the last one goes. The unqualified `ResourceDoober` probably no longer resolves cleanly. Several sibling menus and managers are being moved to `RALREVAN.TK2D.ResourceDoober`. Whatever calls `Notify_DooberDestroyed` will presumably pass that type. So the parameter and the list element type must match it exactly, or the signature won't line up with its callers.

I am writing out the full namespace rather than adding a using directive. A using directive could pull in the other same-named types, for example `RALREVAN.WB.ResourceDoober` or `RALREVAN.WB2D.ResourceDoober`, which other files reference. That would leave the name ambiguous. Qualifying the name inline matches how the sibling files are being edited. The behaviour is unchanged: `Contains` checks and the close-on-empty logic stay as they are. A check should confirm that the project compiles and that the menu still closes once every spawned reward doober has been destroyed.